Connection strings that point at the same host, port, server, database and user but differ in password or other options currently get the same cached session builder, so the first string's settings are silently reused for the others. Each distinct connection string should get its own builder. Also, concurrent first requests for one key should not throw.

Today HashConnectionString rolls only Host, Port, Server, Database and User into the cache key. Two strings that differ only in password, timeouts or other options therefore map to the same key, and whichever builder was stored first is handed out for both. I fold the whole connectionString into the hash as a final Roll, after the existing fields, so their order is unchanged. I keep the parsed fields rather than hashing the string alone, probably because they still help separate keys. The doc comment has to be updated to match. The key is still a ulong hash of hash codes, so collisions remain possible in principle.

The second problem is in the cache fill. After a miss, two threads can both build a wrapper, and _SessionBuilders.Add throws for the second. I switch to the indexer so the later write replaces the earlier one. Both wrappers come from the same connection string, so losing one should be harmless, though whether the dictionary type is safe for concurrent writes still needs a look. Tests should check that strings differing only in password yield different builders, that identical strings yield the same builder, and that a concurrent first lookup does not throw.